Masking of secret or personal name=value pairs only works when the pair follows ?, & or ;. A pair at the very start of the text, or one after a space, tab or line break, keeps its value in plain view. Such pairs should be masked too.

Right now the regex replacement takes a name=value pair only when the key is directly preceded by ?, & or ;, with optional whitespace after that. The delegate then trims those characters and spaces from the key and checks it with IsSecretName and IsPersonalName. If either matches, the value goes through Describe. So "password=x" at the start of the string is never matched. Neither is "token=y" following a space or a newline, as in a log line or header-like text. Those values slip through unmasked.

I'll let the key group also start at the beginning of the input or at any whitespace character. The prefix stays inside the key group, so the rebuilt output keeps the name and separator unchanged. Because the prefix can now be a tab, CR or LF, the TrimStart call has to strip those too. Without that, IsSecretName would see a leading control character and miss the key. Tests should cover a pair at position zero, after a space, and after a newline, and check that the separator is kept in the output. Another test should confirm that non-secret pairs come back unchanged.